The Intercom2N settings control reports the wrong UI type. It identifies itself as the intercom control-form interface, not the plain Intercom2N interface, and it does not bring in the WPF and project namespaces it relies on. It should build and report the Intercom2N type, so screens that switch on the UI type treat it correctly.

Today the Intercom2N user control implements IUIType by returning UIInterface.Intercom2N_ControlForm. That is probably the value meant for a separate control form rather than this settings editor. Anything that keys off UIType, such as button visibility or picking a cache, would then treat the editor as the wrong screen. The file also uses UserControl, CollectionViewSource, UniversalItem, GlobalData and the project interfaces, but it does not import System.Windows, System.Windows.Controls, System.Windows.Data, System.ComponentModel or the GalleLin namespaces. I add those imports explicitly, the same way the neighbouring views declare theirs.

Apart from the imports, I am changing only the returned enum member. I am not adding a new one, because UIInterface.Intercom2N is the value this editor should map to. I still need to check that the member exists, and I need to look at every switch or lookup on UIInterface, because anything that matched Intercom2N_ControlForm for this control may need updating. List<> also needs System.Collections.Generic, and I need to confirm it is available globally. A test should assert that a new Intercom2N instance reports UIInterface.Intercom2N.